When the OEM's default country has no default bank list of its own (anything other than Germany, Switzerland or Austria), the bank search still offers the German default bank codes. It looks them up under the other country's code, so it finds nothing, or worse, finds unrelated banks that happen to share a code. Such countries should get no default banks beyond the OEM banks. This should hold in both places where the default list is chosen.

In BankSearch, the default bank codes are picked by a switch on sCountryCode. DE, CH and AT get their own arrays, but the default branch also assigns GERMANDEFAULT. The existing comment admits that these codes mostly find nothing. They can also collide: a Polish list can contain a code that appears in the German defaults, and then a Polish bank shows up as a "default" it was never meant to be. The same fallback exists in the BankingForms switch that chooses vsDefaults. The simplest fix is to set the list to null in the default branch in both places. Both call sites already guard with a null check, so the default-bank step is just skipped and only the OEM banks remain. I don't add per-country lists or a fallback to German codes under DE, because the defaults are meant to be banks of the active country. I update both comments to match.

The test needs a bank file that really contains a collision. I write a SubFile with a PL table holding a code that is also in the German list. I switch WorldInfo's private g_aDefaultCountry to Poland through reflection and restore it in a finally block. Then an empty EBICS search with a null OEM list should return zero results. Before the fix, the colliding code would produce one hit.